Our code routes plain values through static holder classes such as TextEncodingHolder.Encoding and StringMapHolder.Tags. All they give back is null or a fresh empty dictionary, and this hides what the code really does. Readers have to chase the holders down to learn that FetchJson sends no headers and that the base64 helper falls back to Encoding.Default. The code should state these values directly, with no change in behaviour.

Today FetchJson gets its headers from StringMapHolder.Tags, a property that builds a new empty Dictionary<string, string> each time it is read. The base64 helper checks `encoding == TextEncodingHolder.Encoding`, and that field is a static readonly null. So the first call site amounts to "no headers" and the second amounts to "no encoding given". I will write `new Dictionary<string, string>()` and `encoding == null` inline. That keeps the fresh-instance-per-call behaviour and the same default-encoding fallback, so SendRequest and the encoding path see exactly what they saw before.

I prefer removing the holders over documenting them, because they add nothing. In the shared file I will drop ObjectHolder, CommandHolder, TextEncodingHolder, StringMapHolder, CookieHolder, Strings.Value and their now-unused usings, keeping only the real strings. That means any other references to these holders across the project must be replaced the same way, or the build breaks. A test should check that the base64 helper given null encodes the same as with Encoding.Default, and that FetchJson still passes an empty header map.